The tab buttons beside the left panel do not reliably bring up their own pages. The draw tab only switches the mouse mode, so its tools (the line and pencil buttons) stay out of reach. The camera list tab leaves whatever page was open. The measuring tab just toggles the measure panel on and off. The video settings tab lays its page over the others without hiding them. Each tab should show its page, filling the panel, and hide the rest, so users can reach the tools they selected.

Today btVideoSetting_Click docks videoParam to fill, makes it visible and brings it to the front, but every other page in spExleft.Panel2 stays visible behind it. btCameraList_Click does not touch the pages. btDianPingDraw_Click only calls VideoDraw.KoSetMouseState, so the draw tools page never appears. btMeause_t_Click flips Docmeasure.Visible and mirrors that into btMeause_t.Selected, which makes the measuring tab a show/hide switch rather than a tab. The cause is that no handler treats the panel's pages as mutually exclusive.

I'll add one helper, ShowLeftPage. It walks spExleft.Panel2.Controls, leaves only the given page visible, docks it to fill and brings it to the front. Video settings calls it with videoParam, the camera list with plPage16, the draw tab with plPage11 and the measuring tab with plPage13. The measuring tab also sets Docmeasure to visible, so a panel hidden by an earlier toggle comes back, and it stops setting btMeause_t.Selected. What btMeause_t_VisibleChanged does still needs a look. I prefer one helper to copying the video-settings lines into each handler, because copies would still skip hiding the other pages. I also need to check that every page really is a direct child of Panel2. Tests should click the draw tab and then use btzhixian and btPencil to draw lines that end up in the saved picture and the snapshot. They should also click the measuring tab and then use Docmeasure.Bt5.